The visualizer plugin's settings no longer line up with how numeric settings are declared elsewhere. Its integration time, frame rate, distance offset, modulation frequency and illumination power are still built with the old argument names (minVal, maxVal, unsetVal, currentVal, desc). Other settings classes now give each setting its bounds, empty marker, default and a name. Without that name, a persisted property that writes its value with only a revalidate flag cannot report changes and errors under the right property name. The plugin should compile against the current setting API and keep every range and unset marker it has today.

Each numeric field in VisualizerSettings is a SettingNumberString built with named arguments: minVal, maxVal, unsetVal, currentVal and desc. The persisted string properties write through setTarget(value, false). In the shared Setting base, that two-argument overload now forwards to the full setTarget using a stored key. The base constructor takes an optional name and sets key to that name with its first letter upper-cased. The setting classes are declared with a name argument, as DiscoverySettings now passes name: instead of caption:. So the old argument names here probably no longer match any constructor. Even if they did, a setting built without a name would have a null key, and setTarget(value, false) would raise its change and error notifications under no property at all.

I am switching each initializer to the names the constructor now uses: min, max, emptyRep, defaultValue and name. Every value stays the same. Because these are named arguments, the order of the constructor parameters does not matter. I could change the property setters to pass the key explicitly, or rely on CallerMemberName, but the whole setting API is moving toward a setting that knows its own key. Giving it the name once keeps the setters as they are, and DiscoverySettings and the new test settings class follow the same pattern.

The names have to match exactly. Upper-casing the first letter has to turn "integrationTime", "frameRate", "distOffset", "modulationFrequency" and "illuminationPower" into the property names IntegrationTime, FrameRate, DistOffset, ModulationFrequency and IlluminationPower, or notifications go to the wrong key. The unset markers still need care. integrationTime, frameRate and modulationFrequency use 0, which lies below each minimum. distOffset uses float.MinValue because 0 is valid in its -99999..99999 range. illuminationPower uses -1 because 0 is valid in 0..100. defaultValue equals emptyRep in each case, so a fresh setting still starts unset. I am also changing the wording "minVal 1" in the doc comment to "min 1", so it matches the new argument name.

Any other plugin settings still using the old argument names need the same change, and I should search for minVal and desc: to find them. A test should build the visualizer settings and assign each persisted property. It should check that PropertyChanged fires under the matching property name, and that an out-of-range value is reported under that name. It should also check that an empty dictionary leaves each setting at its unset marker.